Code comments across the client and sim point at internal planning documents, review notes and PR numbers, such as FD-0021 §5, FD-0016 §10, E3 +3 and review M3. These mean nothing to a reader without that context and will go stale. Drop those references while keeping what each comment explains.

In CauseLink, the class summary calls the dashed-underline affordance "the FD-0021 §5 affordance" and ends the no-causes rule with "(FD-0021 §10 E3)". The long-press comment in the pointer-update path cites FD-0016 §10. Those tags tie the comments to design documents instead of saying what the code does. The sentences already carry the meaning: the dwell or click gesture, long press as a shortcut rather than a second opener, and nothing rendered when there are no causes. So I cut the citations and rename the lead phrase to "the cause affordance" so the summary still reads naturally.

No behavior changes. This is the same sweep I'm making elsewhere: RemoteSample's PR tags, LoadoutModule's "E3 +3" and "review M3/M8" notes, and the plan-doc names in the view interfaces. Nothing needs testing beyond confirming the build still compiles and the XML doc comments stay well-formed.